Text selected in another application cannot be brought into Solrito for an action. Users want to pick an action on a selection and have that text open in the matching mode, with the right translation choice for humanizing. The place it came from should be remembered so the result can be written back.

The session can already open files with ImportFile, and Choose switches modes while saving the current draft under Key(Mode). Neither lets text selected elsewhere come in with an action attached. I am adding a method that follows the same guards. If the app is not included it shows the plan notice. It refuses when there is no Account, or while Pending, Busy or Capturing is set. It stores Input in documents under the old mode's key, then switches Mode to action.Mode(). For Humanizer, action.Target() decides whether translation is on. A non-null target also sets TranslationTarget. A null target leaves the previous target alone but turns TranslationEnabled off.

Next it normalizes the text through DocumentFile.Normalized and records SelectionSource for write-back. It resets Language to "auto" and clears Result, Error, Status and CapturePreview. Then it expands the view, saves and notifies. Tests should check that each refusal returns false and leaves Mode unchanged. They should also cover the draft kept for the old mode, humanizer actions with and without a target, and the recorded source. The callers that route selections here probably still need wiring.